The PDF report export no longer builds against the updated shared report and evaluation types. Several enum members and type names it relies on have been renamed or reshaped in the libraries it consumes, and the same shift affects the presentation export. Beyond getting the PDF export building again with no change in behaviour, the immobilization table should show ligand molecular weight and ligand level as stored, not rounded by the default number formatting. Reports are what users hand on, so a rounded molecular weight or level misstates what was actually set up.

Today the PDF writer builds its immobilization table by passing `channel.LigandMolecularWeight` and `channel.LigandLevel` through `ValueFormatter.Format` with no format type, so both get whatever the default formatting does. It hides chart legends when `chart.LegendBoxPlacement` equals `ReportLegendBoxPlacement.None`. It indents command lines under their assay step with `new Offset(ImmobilizationTableRowHeight)`. And for the kinetics/affinity table it falls back to `AcceptanceState.None` for the header row or when no acceptance states exist. Each of these names has moved in the shared types, and the neighbouring presentation and variable-editor code is affected in the same way (`TextBoxAlign.LeftTop` becomes `Top`, step purposes are renamed).

The legend placement that means "don't draw" is now called `Hidden`. I'll switch all three chart paths to it. The first path also requires `chart.LegendBox.Legends.Count() > 0`, and I'll leave that extra check alone; that path already differs from the other two and I'm not changing what it does. The acceptance fallback becomes `AcceptanceState.Undecided`. I still need to check that the later styling code treats `Undecided` as plain text. That code shows accepted rows bold green and rejected rows struck out red, so anything other than those two should stay unstyled. Otherwise the header row would pick up a colour.

`AcceptanceState` now probably resolves to more than one type among the namespaces this file imports. I'd rather not fully qualify it at each use. A using alias pointing at the one in `ReportDataExport.DataTransferObjects` settles it for the whole file, and the presentation writer needs the same alias. That is more local than reordering or dropping imports, and it doesn't touch code that relies on other types from the same namespaces.

For the offset, I'll pass both components explicitly: `ImmobilizationTableRowHeight` as the horizontal indent and 0 vertically. The comment says the offset indents command lines by the same units used as the immobilization row height, so the intent is horizontal only. Spelling out the zero keeps that intent clear under the current constructor rather than trusting a default. Both the command name paragraph and the values paragraph need the same treatment so they stay aligned.

For the two numeric cells, I'll ask for `ValueFormatType.NoRounding` explicitly. Both cells are configuration values the user entered, not fitted results, so rounding them has no benefit and can hide real differences between channels. Other numeric cells in the report stay on their current formatting. Edge cases worth checking are very large molecular weights and values with many decimals, to make sure the unrounded output still fits a 9-point cell.

Tests should pin down three things. The PDF immobilization table renders molecular weight and ligand level without rounding. A chart whose legend placement is `Hidden` gets no legend. A kinetics/affinity table without acceptance states, and its header row, render unstyled. The other call sites that use the renamed members, such as the step-purpose list and the presentation text alignment, need the same renames, and the build is the first check that nothing still refers to the old names.